When a record's Info text spans several lines, the line breaks are not kept reliably after the database file is saved and loaded again. Multi-line Info text should come back exactly as it was entered, so notes survive a round trip through the file.

Right now WriteFile creates the directory, opens the file with File.Create and hands the FileStream straight to an XmlSerializer for List<TDBID>. The serializer then writes with its default writer, which puts raw line breaks inside element text. An XML reader normalizes line endings when it parses, so a CR LF in an Info string probably comes back as a bare LF, and the text no longer matches what was saved. I want the breaks written as character references, which a reader keeps as they are.

To do that I build XmlWriterSettings with NewLineHandling.Entitize, create an XmlWriter over _DBFile and serialize into it. I also turn on Indent so the file stays readable. I don't want to touch TDBID or post-process the strings. Fixing the writer keeps the data model unchanged and covers every string field. The reading side still needs a look to confirm it needs no change. A test should save a record whose Info contains CR LF, load it back and check the string is identical.